The lite wrapper around a JetBrains metadata type has a name that does not say what it wraps. Next to the other lite types, a reader of the soft and Cor debugger backends cannot tell from the name that it holds an IMetadataType, and so cannot tell why code casts to it to reach MetadataType. The wrapper should get a clearer name, used the same way everywhere it appears. Debugger behaviour must stay exactly as it is.

Today the soft backend turns an IMetadataTypeLite back into a debuggee type by casting it to JetTypeLite and reading MetadataType. CreateSzArray does this for the array element type. SoftMetadataLiteInvocator does it for the constructed type and for every generic method argument before it calls MakeGenericMethod. The Win32 backend uses the same cast in its Metadata() extension, in CorFramePhysicalAdapter, in the async call-stack code, in GetTypeObject and in GetReifiedType. The problem is only the name. JetTypeLite reads like a general "lite type", but the class is a thin sealed wrapper over an IMetadataType, and JetMetadataTypeLite says that plainly.

I want a straight rename over an alias or a compatibility shim. The class is sealed, so I cannot keep the old name as a subclass. An alias would leave two names for one thing, which is the confusion I want to remove. The rename also has to reach the class's own code: the constructor, Equals (which checks the runtime type), GetGenericTypeDefinition, MakeGenericType (which casts its arguments), and the ToLite helpers in JetMetadataToLite. Every backend cast site has to change, and so does the fully qualified cast in the Win32 test. Other projects probably refer to the class as well, so I still need a solution-wide search.

Behaviour should not change at all. A cast still throws if an IMetadataTypeLite comes from another implementation, exactly as it does now. A full build is the main check. The existing tests should then pin the paths this touches: creating an array, invoking a generic method, reading a Cor reified type, and comparing two wrappers of the same metadata type for equality.